Several places in the PimsGOalgorithm code cast values to a type they already have, such as explicit IXLPVariable casts on results that are already IXLPVariable. This clutters the code and hides real type mismatches. Remove the casts without changing behaviour.

In the Bilinearity constructor, the loop over distinct variables gets its first value from biLinearTerm.FrstUniqueVar() and each next one from NextUniqueVar(), casting both results to IXLPVariable. If the casts can be dropped and the code still builds, those methods on IXLPNonLinearity probably already return IXLPVariable, which makes the casts identity conversions that cannot fail. Removing them changes nothing at runtime. The null check that ends the loop and the two-role validation after it behave as before. I am not changing the declared type to var. The explicit IXLPVariable makes clear what the name-based classification is working on.

The same cleanup belongs elsewhere. In ConstructConvexEnvelope, the IXLPModelBuilder cast on GetModelBuilderIntf() goes away. In the tableau code, the "as TableauRow" on tRowEntry goes away when building the hashed key. I should first check that each of those calls already returns the stated type. A successful build is the main check. Existing tests on bilinear term classification and row hashing should still pass.